The 788-П test for the DT-query archive journal (13.31) only checks that «Детализация» opens on the chosen archive and that the journal names its status and counts its queries. It never saves anything in the journal. So nothing guards the everyday case: one archive gets «Не принят» and a send date, and the other, with no notice yet, only gets its send date. That second archive must stay «Отправлен», and saving one row must not change the other. I want the existing scenario to cover this before the details are opened.

Today, inside the `Frm788P_ZAPROS_JOURNAL` answer, `DtQueryJournal_DetailsShowTheChosenArchive` reads the form's private `DS` through reflection once and keeps the rows as a list. It picks the row whose `ARJ_FILENAME` is `made(1)` and records `PR_KVITOK_NAME` and `COUNT_ES` into `named`. Then it clicks `btnEdit` to open the details. The journal's save path is never touched, so a save that overwrote the status of an archive without a notice would pass unnoticed.

I plan to walk both archives in `made` inside the same answer. For each one I select its row by file name and put today's date into `tbDATE_O` in "dd.MM.yyyy" form. For the first archive only, I also set `cmbPR_KVITOK.SelectedIndex` to 2, which I expect to be «Не принят»; the ordering of that combo still needs a look to confirm. Then I press `btnSave`. Saving probably reloads the dataset, so the row list read at the start may go stale. I will turn `rows` into a function that re-reads `DS` every time it is used. For the same reason I will find each row again by file name instead of trusting an index from before the save. After the loop I re-select `made(1)` the same way before reading `named` and clicking `btnEdit`. The details assertion on the header then still proves that the chosen archive, not the first, is opened.

The edge case I care about is the second archive. Its status is left untouched while a send date is saved for it. The journal should still name it «Отправлен|2», and the stored row from `P788_QUERY_ARJ_SELECT` should still have `PR_KVITOK` "0". I compare through `ToString()` in case the column comes back numeric. Saving the first archive as «Не принят» just before is what makes the check meaningful: if the save leaked one archive's status into the other, or defaulted the status on save, this would catch it. I leave the existing assertions as they are, and I update the test's comment to describe the new steps.

The sibling exchange tests are being widened in the same spirit, with journal status filters and the sending user, so this stays consistent with them. No production code is needed for the test itself. If the second archive's status does not hold, the fault is in the journal's save and would need fixing there.